UIMessageBoxManager and UIMessageBox each carry a fallback path that builds a plain box, its texts and its buttons in code whenever the prefab fields are left empty. This duplicates the UI in runtime code and hides configuration mistakes. The boxes should always come from a configured prefab, parent and button template, so the runtime code only instantiates and fills them.

Right now Build in UIMessageBoxManager picks boxesPivot or falls back to its own transform. When prefab is null it creates a bare GameObject with a UIMessageBox component. UIMessageBox then patches the gap itself. Its Awake makes "Title" and "Body" texts and points buttonsPivot at itself when those are missing. AddButton builds an Image plus Button with a "Label" text when there is no buttonPrefab. None of this belongs in the runtime classes. I'd rather build that default box once as a real prefab in the host's build definitions: title, body, a "Buttons" pivot and a button template with a Label. Then the runtime code can assume the references are set. The other option is to keep the fallback but move it into a helper. That still leaves the silent null paths in place, so I'm dropping them.

After this, Build simply instantiates prefab under boxesPivot, activates it, moves it to the last sibling and fills it. AddButton likewise instantiates buttonPrefab under buttonsPivot. The Awake goes away. The tooltips and header comments that promise code-built parts have to go too. I'm also calling Localization.Translate directly in place of the local Translate wrapper. An empty prefab or button template will now fail loudly on instantiation, and that is intended. Every scene's manager probably needs its prefab and boxesPivot assigned; that still needs a check. A test should build a box from the host prefab and assert the title and body texts. It should also check that a box given no button gets the OK button after its first frame, and that a new box sits last under boxesPivot.